The Logus API client has several places where a result is stored in a local variable only to be returned on the next line. This happens in the re-authorization branch of the request path and in the methods that fetch a guest by key card, a reservation by folio number, and the authorization data. The extra temporaries make these short methods harder to read than they need to be. I want the same results returned directly, with the behaviour left exactly as it is: same requests, same exceptions, same null-on-empty handling.

When the session needs to be re-established, the request path fetches `_authData` and throws if it is null. It then calls `UpdateHeader`, asks `AuthorizationPing()`, and either assigns `await Request(method, uri, data)` to a `resp` local or throws "Authorization failed, check your internet connection and try again." Only after that does it return `resp`. The declaration and the trailing return add nothing, because the else branch always throws. So the if branch can return the awaited request directly and the local goes away. The branch shape stays as it is. I'm not collapsing the ping into a ternary or inverting it into a guard clause, because the comment above it about 404/400 counting as a live session should stay attached to that condition.

The three fetch methods share one pattern. Each gets a response string and assigns `String.IsNullOrEmpty(response) ? null : JsonConvert.DeserializeObject<T>(response)` to a typed `responseValue`, then returns it. Two of them go through `SendRequest` and the authorization one calls `Request` directly. Returning the conditional expression directly preserves the typing: the declared return type still drives the conversion, and the null branch still works because `null` converts to `T`. I considered pulling the empty-check-then-deserialize step into a shared generic helper. For three one-liners that is more ceremony than it saves, and it would add a new member to a change that is meant to be purely cosmetic.

Nothing outside these methods needs to change. Signatures, URIs and exception messages stay the same. The edge cases to keep intact are an empty or null response yielding null in each fetch method, and the ping-failure path still throwing. A test should confirm that an empty body returns null, that valid JSON deserializes to the right type, and that a failed ping after re-authorization raises the same exception message.